The C# bindings for the PDF writer library register their classes under the JNI package `peldavel/android/pdfwriter`. The Java classes actually live in `crl.android.pdfwriter`, and some method and constructor signatures in the same bindings already use `crl/...` types. With the wrong package, class lookups fail at run time, so the bound types (such as `List`) can't be used. The bindings should point at the real Java package.

`List` currently declares its Java peer as `peldavel/android/pdfwriter/List`, both in the `Register` attribute and in the `JNIEnv.FindClass` call behind `class_ref`. Those two have to agree, and both have to name the real Java class. The Java side is in `crl.android.pdfwriter`, as the existing `Lcrl/android/pdfwriter/...` JNI signatures elsewhere in the bindings show. So `FindClass` probably can't locate the class, and everything that goes through `class_ref`, including `Clear`, breaks. I'll switch the JNI class name to `crl/android/pdfwriter/List` in both places, and update the Metadata.xml XPath comments to `crl.android.pdfwriter` so they match the real API description.

I'm keeping the C# namespace `Peldavel.Android.Pdfwriter` as it is. Renaming it would break callers for no gain, because only the JNI name matters for lookup. The same fix applies across the sibling bindings (Base, Pages, XObjectImage, and the others that need a look). One stale `peldavel` string in any of them would still fail, so I'll grep for leftovers. A test should instantiate or resolve each bound type on a device and call something like `Clear` to confirm that the class and method lookups succeed.